Throughout the code, the SQL-backed storage mode is checked by comparing Form1.OpenMode against the bare number 5. A reader cannot tell what 5 means without tracing it elsewhere, and a typo would silently skip SQL writes. These checks should state the mode by name.

Today this stock-transfer routine tests Form1.OpenMode == 5 twice. The first test guards the source-side update and logging. The second, after CalculateLagerWert on advZu, guards classsql.SQLUpdateItem_BestandSUM1SUM2 with the new stock. The same literal appears in many other files, some with comments that say "mode 5" and some with "OpenMode 5". The number carries the whole meaning of "write through to SQL", and nothing ties it to a name. I will compare against a named enumeration value, OpenModeValue.SQL, cast to int. Changing OpenMode's own type would be the more invasive option, because it is probably assigned and compared as an int in many places I have not checked yet. The cast keeps each condition's behaviour exactly the same, as long as the member's value is 5.

Every other file with the same comparison has to change in step, and the comments that mention mode 5 should say SQL mode. A test should pin OpenModeValue.SQL to 5. It should also check that a transfer in SQL mode still calls the SQL update, and that other modes do not.